When the selected color scheme has no matching background resource, the main flow layout panel shows no background image at all. It should fall back to the default background in that case, the same as it does when the lookup fails, so the panel never looks blank.

Right now I build a resource name from "FONDO_" plus VarGlobal.ColorScheme and cast the result of ResourceManager.GetObject to Bitmap. GetObject returns null when no resource has that name, and casting null to Bitmap is still null. So nothing throws, the catch block's fallback never runs, and flowLayoutPanelMain.BackgroundImage ends up null. The existing comment even admits this. The fallback only covers a lookup that throws, for example when the resource is not a Bitmap.

The smallest fix is to coalesce the cast result with Resources.fondoZalnerix, the default background. I'll keep the try/catch for the throwing case, and I'll rewrite the comment so it says a missing resource now gets the default too. I'd rather not throw on null to force the catch path, because that uses exceptions for ordinary control flow. A test should check that an unknown scheme name gives a non-null background equal to the default, and that a known scheme still gets its own image.